ServerService no longer builds against the current OPCUAClassLibrary. The config-saving code still compares against properties-group ids that the library no longer exposes, and it still imports the UaAddressSpace namespace. Saving a properties group should again copy the right settings into the configuration before saving. The service should compile and be runnable by the service host and the tests again.

The save routine checks `propertiesGroupId` against `EUAConfigPropertiesGroupId.Service1` (commented UaServerTutorial) and `EUAConfigPropertiesGroupId.General` (commented S7AOPCUAServerService). The first copies endpoint, trace, subscription, certificate-check and other settings into `m_configuration`. The second copies `m_certificateAuthoritySettings.Settings`. Any other id copies nothing. The enum has been reworked: other code now switches on `ApplicationSettings`, `SecuritySettings`, `CertificateStoreSettings`, `CertificateAuthoritySettings` and `CertificateInfo`. The old names break the build.

I map the first branch to `ApplicationSettings` and the second to `CertificateAuthoritySettings`. That pairing matches what each branch copies, and it follows how the method handler already routes the same groups. I leave the "any other id copies nothing" behaviour as it is. I also drop the `UnifiedAutomation.UaAddressSpace` import and add `using OPCUAClassLibrary`, though the comparisons stay fully qualified. Other files still need a look for leftover old enum names and status codes (`Success`/`GOOD` becoming `Successful`). A test should start the service and set a property in each group. It should then check that the save persists application settings and certificate-authority settings under the new ids.